The web content node class no longer compiles cleanly as its companion declarations are reorganised. Its backing state is not declared in this part of the class: the widget collection and its loaded flag, the created/modified/merged audit fields, the style sheet, and the cached property descriptors. The two feature-flag checks on the widget collection also refer to `FeatureManagement` by its short name, which may not resolve to the intended type. The class should own its fields and refer unambiguously to `ServiceStudio.Common` feature flags, with load, add and merge behaviour unchanged.

`AbstractWebContentNode` already reads and writes a set of private members that this part of the partial class does not declare. These are `_widgets`, `_widgetsIsLoaded`, `_createdBy`, `_lastModifiedBy`, `_lastModifiedDate`, `_lastMergedBy`, `_lastMergedDate` and `_styleSheet`, plus a `properties` enumerable of property descriptors. The collection-loading switch asserts `_widgets.IsReadOnly` under `CollectionIndex.Widgets`. The add path initialises `this.Widgets` through `Collections.Initialize` and then may mark the collection as loaded. The companion declarations are being reorganised across several model classes, so these members need a home here. Otherwise the class will not build. The SMS content node and the reference service API method are getting the same treatment, so I follow that pattern.

My plan is to declare the fields at the top of the class body with the types the existing code expects. `_widgets` is an `ISSSequence<NRWebWidgets.AbstractTopLevelWidget>`, matching the `IParent<Model.NRWebWidgets.AbstractTopLevelWidget>` contract. The audit fields are strings and `DateTime`s. `_styleSheet` is a `WebStyleSheet`, matching `IParent<WebStyleSheet>`. The loaded flag is a `bool`, and `properties` is an `IEnumerable<PropertyDescriptors.PropertyDescriptor>`. I qualify that last type through the `PropertyDescriptors` namespace segment so it resolves from `ServiceStudio.Model` without another using. I am not giving any field an initializer. The lazy-load logic depends on `_widgets` starting null and `_widgetsIsLoaded` starting false. An eager collection would break the read-only assertion before load and the initialisation done in the add path.

The other problem is name resolution. Both feature-flag checks, `CollectionsContainingSystemObjectAreNotReadOnly` in the load switch and `SetModelFieldIsLoadedOnAdd` in the add path, use the bare `FeatureManagement`. Once the surrounding declarations move, that short name is probably ambiguous or binds to the wrong thing inside `ServiceStudio.Model`. I will write `ServiceStudio.Common.FeatureManagement.FeaturesProvider.Values` in full, as the metadata-owning class alongside is doing. I considered a using alias instead. But full qualification at the two call sites is local, matches the sibling files, and cannot be shadowed by a later using. I also drop `using ServiceStudio.DataTypes;`. I believe nothing in this file needs it any more, and it is a likely source of the clashing short name. I still need to confirm that no other identifier in the file quietly depended on it.

Behaviourally nothing should move. The negation in the load switch stays as it is: the read-only assertion runs only when the flag is off. The add path still sets the loaded state only when `SetModelFieldIsLoadedOnAdd` is on. One edge case matters. If a node's widgets were never loaded and a widget is added with the flag on, the added widget must survive a later read of `Widgets`. That depends on `_widgetsIsLoaded` being the same field that the getter's lazy-load guard checks. Declaring it once here keeps that true, and I must not introduce a second flag with a similar name.

Other files need matching updates. In the SMS node, the collection indexes `AbstractSMSContentNode_Widgets` and `AbstractSMSContentNode_InputParameters` are replaced by plain `Widgets` and `InputParameters`, so the `CollectionIndex` enumeration has to be checked for those members. Any undo or merge code that switches on the old names also needs a look. I should also check whether other partial files of this class still declare any of these fields, since a duplicate declaration would fail the build.

For tests, I want a web content node whose widgets were never loaded. First, with `SetModelFieldIsLoadedOnAdd` on, adding a widget and then reading `Widgets` keeps it. Second, with the flag off, the existing lazy load behaves as before. Third, with `CollectionsContainingSystemObjectAreNotReadOnly` off, loading still asserts that the collection is read-only beforehand. A round trip of the audit fields and the style sheet through serialization and undo would confirm the new fields are wired to the existing accessors.